In the separator logging service, the local variables that hold the result of the log repositories' Addlog calls are named EXCEPTION in both AddSeparatorRequsetAll and the pack-log method. The all-caps name reads like a constant or a thrown exception object, but it is really an error message string, where empty or null means the row was saved. I want a clearer, conventionally cased name in both methods so the success checks are easier to read. Behaviour must stay exactly the same.

Both methods store the string returned by Addlog in a local called EXCEPTION and then treat an empty or null value as success. AddSeparatorRequsetAll returns false when the string is non-empty and not null. The pack-log method assigns it in each branch of the pack_seq logic and returns true when it is empty or null. Nothing is thrown or caught, so the name misleads: it suggests an Exception instance, and the casing breaks local-variable conventions. The nearby comments already call it a "message".

I'll rename it to error in both methods, since it plainly carries the failure text. I'm keeping it a straight rename rather than reworking how Addlog reports failure (a bool or an exception, say). That would reach into the repositories and their other callers, which goes beyond a readability fix. The conditions stay untouched. AddSeparatorRequsetAll keeps its `!= ""` plus NotNull check, and the pack method keeps its IsEmpty/IsNull check, even though the two differ in style. Unifying them is a separate decision.

Each method declares the local once, so every assignment across the four pack_seq branches and every read in the final checks must use the new name. Otherwise the build fails. No other file should be affected, because the variable is local. A test only needs to confirm that the existing behaviour holds. A repository returning an empty or null string gives success, and a non-empty message gives failure from AddSeparatorRequsetAll. The pack method's branches should still set pack_seq as they do now.